The hero model loader misreports its state. A model that was never spawned counts as loaded. A late result from an older request changes what is recorded as finished. When a load fails and falls back to hero 3, any setters queued to run after loading are lost, and if hero 3 also fails it keeps being requested. Loaded state and queued work should stay correct through stale, failed and fallback loads.

Today `finishedSpawnBundleName` starts as an empty string, and the reset also puts it back to empty. `spawnBundleName` starts empty too, so any check that compares the two probably treats a model that was never spawned as already loaded. In the load callback, the finished name is taken from the result's `AssetLoaderResource._bundleName` before it is compared with the current request. So a stale result from an older `SpawnModel` call is destroyed, but it still overwrites the finished name. I will start the field as null and reset it to null, since null never equals a real bundle name. I will set the finished name to `spawnBundleName` only inside the branch where the names match, so a discarded result leaves it as it was.

In the failure branch, `SpawnModel(3)` most likely clears `onLoadedFinishedCallback`. Setters queued by callers are then dropped even though a model is still on its way. I will keep the callback in a local, call `SpawnModel(3)`, and restore it afterwards. This is simpler than changing `SpawnModel`'s general contract. Ending the endless retry of hero 3 depends on `SpawnModel` returning early when asked for the path it is already loading. I still need to confirm that, or add it elsewhere in this file. Tests should check three things: a fresh instance does not report loaded, a stale result does not change the finished name, and queued setters run after a fallback load.